The comparison method used to sort download work items is named as if it sorts in descending order. Its doc comment and behaviour order by priority from lowest to highest, after nulls. The misleading name invites wrong assumptions and bugs when someone reads or changes the download ordering. It should be named for what it does.

The comparer used by localItems.Sort puts nulls first and then orders items by Priority from lowest to highest, so priorities 5, 1 and 3 come out as 1, 3, 5. Its name, CompareWorkItemsDescending, says the opposite. Anyone who trusts the name could "fix" the order by flipping the comparison, or could add a second comparer thinking this one goes the other way. I don't want to change the sort logic, since the lowest-first order is the one the doc comment documents. The mismatch is only in the name, so I rename it to CompareWorkItemsByPriority. That states the key without claiming a direction the comment already describes.

The method is private, so the only caller in this file is the Sort call. I should still search the project in case anything else refers to the old name, for example through reflection or a partial class. Behaviour stays the same. A test could sort a list with a null and priorities 5, 1 and 3 and check that it comes out as null, 1, 3, 5.